On the level-star results screen, choosing to continue does not lead reliably to the next results screen, which is either the perfect-star results or the normal results. Other menus share the same problem, and they should hand off through the common return path that BaseMenu uses.

In ResultsLevelStarMenu, both the quick-click path and the button path pick the next menu into a local, retMenu. Which one depends on SuperCore.instance().didLastEarnPerfectStar(): getResultsPerfectStarMenu when it is true, getResultsMenu when it is false. OptionsMenu hands off by copying m_returnMenu into returnMenu once its exit animation finishes. That shows the hand-off is meant to read the member, not a value set early on the frame the choice is made. A local assigned during input is probably lost or not used by the time the exit completes, so the menu can return nothing or the wrong menu.

I will assign m_returnMenu in both branches and keep the perfect-star choice exactly as it is. The other menus need the same fix, so every destination goes through m_returnMenu. A test should check that continuing after a perfect star lands on the perfect-star results, that continuing otherwise lands on the plain results, and that both hold for the quick click and for the button.